When the given path already points at a CONTENTS\AVCLIP folder itself, the free-name lookup does not recognise it. It appends CONTENTS\AVCLIP a second time and checks a folder that does not exist, so clashing names are wrongly treated as free. The path should be detected correctly however it ends.

Both places that pick the AVCLIP folder take Path.GetDirectoryName of the file path. They add CONTENTS\AVCLIP only when the lower-cased directory does not contain "\contents\avclip\". GetDirectoryName gives a directory with no trailing separator. So a file placed directly in ...\CONTENTS\AVCLIP yields a directory ending in "\contents\avclip", which fails the substring test. The code then builds ...\CONTENTS\AVCLIP\CONTENTS\AVCLIP. That folder usually does not exist, and the comment says every name then counts as free. The match succeeds only for deeper subfolders.

The smallest fix is to append a backslash to the lower-cased directory before the Contains check. That catches both the exact folder and anything beneath it. I would rather not loosen the pattern by dropping the trailing separator, because then a folder such as "avclipextra" would wrongly match. Appending is harmless if a root-like directory already ends in a separator, since a doubled backslash does not affect the search. I apply the same change to both methods so they stay consistent. Tests should cover a file directly in CONTENTS\AVCLIP, a file in a subfolder of it, a file in an unrelated folder, and a sibling folder whose name only begins with "avclip".